The filter-text parsing in the grid browser uses a flag called includeNulls for the "<>" prefix. Nothing about "<>" concerns nulls. It marks the rest of the entry as "not": "<>*x*", "<>=5" and so on. The sibling parser for column filters uses the same misleading name, and the helper that splits filter text into entries calls its result arrayState. These names make the code harder to read and review than it should be. The names should say what the values are. Filtering behaviour must stay exactly as it is.

ParseCondition handles a leading "<>" first. It sets a boolean, strips the two characters with Substring, and then runs an ordered chain of prefix and suffix checks. The order is "*x*", then a leading star, then a trailing star, then "-", "+", ">=", ">", "<=", "<", "=", the range case, and finally an exact match. Every branch that builds a single FilterCondition passes the boolean into ValidateOperator together with the chosen FilterComparisionOperator. The boolean is named includeNulls, and the doc comment repeats that name. But it is set only by the "<>" prefix, and that prefix is a not-operator in filter syntax. Handing the flag to ValidateOperator with every operator suggests that ValidateOperator flips the operator when the flag is true. I still want to read ValidateOperator to confirm that before I settle on the name. Whatever it does with null rows is a side effect of negation, not what the user is asking for.

The name matters most in the "=" branch. There, the flag stops an integer like "=5" from being widened into a ">=5" and "<6" list. Read as includeNulls, that guard makes no sense. Read as negate, it does: a negated exact match cannot become a conjunction of two bounds without also inverting that logic. So I am renaming the local to negate and fixing the summary comment to match. I am not adding an enum or a wrapper type. The flag is a single local boolean with one source and one consumer per branch, and a clearer name is all the readability problem needs. Changing the signature of ValidateOperator would spread the edit further than this task asks.

The other parser, the one that builds column conditions joined with "or", has the same local under the same name. I am renaming it there too, so the two parsers read alike. That parser strips the prefix with TrimStart("<>".ToCharArray()), not Substring, so it can remove more than two characters. Aligning the two is a behaviour change and is out of scope here. The splitting helper's arrayState becomes segments. Its comments about the unreachable Length == 0 branch and the space-only trimming stay as they are, since this is a pure rename.

This is a rename, so the parse results must not change at all. The order of checks, the trim calls and the branch structure stay untouched. Only the identifier and the comment text move. I need to make sure no reference to the old name is left anywhere, including in the XML doc comment. A leftover reference would either fail to compile or leave the doc pointing at a name that no longer exists.

Some edge cases are worth re-reading under the new name. "<>" on its own leaves an empty needle, which falls through to the exact match with negate set. "<>-" and "<>+" pass negate alongside Equals and NotEquals respectively. "<>=5" skips the integer expansion because negate is true. None of these paths change.

Tests should pin the current output so the rename is provably neutral. Take a set of inputs such as "*a*", "<>*a*", "a*", "<>a*", "=5", "<>=5", "10-20", "-", "<>-" and "+". Check the resulting operator and value from ParseCondition, and confirm that "=5" still yields a two-element FilterConditionList while "<>=5" yields a single condition. Run the same kind of table over the column-filter parser. For the splitter, check that entries are trimmed of spaces only.